The Music Player main window imports many CalleVex namespaces it never uses: social, forms, CD transfer, media info, contents, messaging, rating and file services. This adds noise and ties the widget to assemblies it does not need. The usings should list only what the window actually relies on.

The main window file's using block pulls in CalleVex.Common.Social, CalleVex.Forms, CalleVex.Media.CDTransfer, CalleVex.Metafile.MediaInfoManager, CalleVex.Services.MediaInfo, CalleVex.Services.Contents, CalleVex.Services.Message, CalleVex.UI.Rating and CalleVex.Service.FileService. None of them seem to be referenced by the code in this file. They probably remain from features that were removed or moved. The same cleanup is happening across the MusicPlayer and PodCast widgets, and some files there gain CalleVex.Common.Util because helpers such as VisualTreeSearch are now reached through that namespace.

I keep Common, Resources, Util, DRM and the UI namespaces, and I remove only the ones this file does not use. The risk is that an extension method or a type name gets resolved silently through one of the dropped namespaces. So the real check is a clean build. Any ambiguous or missing name that shows up should be fixed with an exact import or a fully qualified name. It should not be fixed by restoring a broad using. Behaviour should not change.